The test helper for simulating billing events only handles one case: a purchase carrying a single product id. Tests also need to simulate other events, such as an inventory query that returns owned purchases and SKU prices, so price saving and consumption of owned items can be checked.

Right now `Paid` reads a private static field on `GoogleIABManager` by name through reflection and casts it to `Delegate`. It then calls `DynamicInvoke` with a freshly built `GooglePurchase` holding the given `productId`. That only fits events whose handler takes exactly one `GooglePurchase`. `queryInventorySucceededEvent` takes a list of purchases and a list of `GoogleSkuInfo`, so the helper can't raise it. I could add one helper per event shape, but that grows with every event. Instead I'll keep the reflection lookup and pass caller-supplied arguments straight through as `params object[]`. The method name changes to match, and the summary comment is reworded to say the test raises the event from its own code.

The existing paid-purchase callers now build the `GooglePurchase` themselves. A wrong argument count or type makes `DynamicInvoke` throw, which is fine in a test because it fails loudly. One catch with `params`: a single argument that is itself an `object[]` would get spread out, but lists don't have that problem. Tests should check three things. An inventory result saves the SKU price and consumes the owned item. `purchaseSucceededEvent` grants each product. `consumePurchaseSucceededEvent` does the same.